After the material list is rebuilt, the count of custom materials is left stale. This happens at startup and after the settings dialog toggles custom materials. Anything that relies on that count can then misjudge which rows are custom. The count should always match the rebuilt list.

In two places FrmMain rebuilds filterList through xp.InitMaterials and records the return value in nStandardFilters, then calls InitFilterCombo. The first is the block that restores the selection by name. The second is after the settings dialog changes ts.bEnableCustom. Neither place touches nCustomFilters, so it keeps whatever value it had before. That is probably zero at first, or a count from the previous custom setting. I derive it right after each rebuild as filterList.Count minus nStandardFilters. That way it cannot drift from the list. I considered having InitMaterials return both counts, but it only returns the standard count today. Subtracting keeps its signature unchanged.

The assignment has to come before InitFilterCombo, in case the combo or later selection code reads it. When custom materials are disabled, the difference should come out as zero, assuming InitMaterials then adds none. I should grep for any other InitMaterials call sites that need the same line. A test should toggle bEnableCustom and check that nCustomFilters equals the number of custom rows in the material box.